Zooming the free-look camera goes wrong once the rig is not at its parent's origin. The camera should still move along its line toward or away from the rig. The zoom limits should still measure the camera's distance to the rig. Today both depend on where the rig happens to be placed.

The zoom handler builds directionToRigCenter from transform.localPosition minus the camera's localPosition. It also checks zoomMin and zoomMax against _cameraTargetPosition minus transform.localPosition. That mixes two spaces. The camera's local position is in the rig's own space, where the rig's center is the origin. The rig's localPosition is in its parent's space. At the parent origin the error cancels out, which is probably why the existing zoom tests pass. Once the rig moves, for example to (5,0,0), the direction tilts sideways and the limit distances are wrong.

The fix is to treat the rig center as Vector3.zero. The direction becomes the negated, normalized camera position, and the limits use _cameraTargetPosition.magnitude. I am not converting between spaces with TransformPoint, because the local-space form is simpler and cannot drift. Limits are still checked before the step, so the distance can still pass zoomMin or zoomMax by up to one zoomSpeed. A step with no vertical part is still ignored. In the tests I place the rig off origin first, at (5,0,0) for the direction test and (0,0,5) for the limits test. The expected camera positions such as (0,0,-9) stay the same, which pins down that placement has no effect.